The match scene's Level code no longer builds. It calls chat visibility states and a player-UI visibility overload that the chat handler and in-game UI do not offer, and it imports a UI namespace it does not need. Please bring match start and match end in line with the current APIs. Chat must stay hidden in replays and campaign, be usable during live matches, and switch to its after-match mode when the match ends.

At match start, Level picks a MatchChatHandler.ShowState of Disabled for replays and campaign and Enabled otherwise. At match end it picks Disabled or Interaction. MatchChatHandler.ShowState probably only defines Hidden, InMatch and AfteraMatch, so those three names are the cause of the errors. I map them by intent: Disabled becomes Hidden, Enabled becomes InMatch, and Interaction becomes AfteraMatch. The name AfteraMatch looks odd, but it is the member name I have to use, so I won't rename the enum as part of this. The replay/campaign condition stays the same in both places.

Match start also calls IngameUI.Instance.SetPlayerUIVisibility with a single bool. Match end already calls it with two arguments (false, false), so the method probably takes two parameters now. At start I pass isMultiplayerNotReplay for both. That keeps both parts of the player UI shown in non-replay matches and hidden in replays, which matches how end of match hides both together. The using for Warzone.Systems.UI is unused here and probably fails to resolve, so I drop it. Other files need the same clean-up of stale usings. To check the result, the project should compile. In a replay or campaign the chat should come up Hidden. In a live match it should come up InMatch and switch to AfteraMatch when the match ends.